The document and attachment permission code checks object codes as bare numbers. Document rights are 101 for read, 102 for write, 103 for mark, 104 for export and 105 for print. Attachment rights are 200 for read, 201 for add and 202 for delete. Only the trailing comments say what each number means. This is hard to read, easy to mistype, and cannot be searched by meaning. These checks should refer to the codes by named values that are defined once, so they line up with the shared right-code definitions. Every permission result must stay exactly as it is now.

The document branch switches on item.DuiXiangBiaoShi with literal case labels 101, 102, 105, 103 and 104. Each label sets one of ReadPermission, WritePermission, PrintPermission, MarkPermission or CopyOutPermission. A busy-template admin always gets true. Otherwise the result comes from the read or write processing, and it falls back to false. The attachment side has three loops over oFormAttRights, comparing against 200 for read, 201 for add and 202 for delete. Each loop calls ProcessReadPermission or ProcessWritePermission. The logic is sound. The problem is only that the meaning of each code lives in a comment, such as //读 or //写, and nowhere the compiler can check.

I want the codes to come from one definition, CDocAttachRihtIndex, with members for document read, write, print, mark and copy-out, and for attachment read, add and delete-all. Some member names are spelled oddly, such as "Riht" and "Attahc". Why is unclear, and I keep them as they are so the references resolve. I still need to check whether that type already carries all eight values, or whether I have to add the missing ones. The nearby code points the same way. IsBusyCatoAdmin uses CRightIndex.YingYongFenLeiGuanLiYuan with (int)CInfoType.BusyCato, and the transact-query SQL uses (int)DealStatus.* in place of "0", "3" and "4".

I could turn these codes into an enum, but that would need a cast at every comparison and every case label. A class of integer constants is simpler and follows the CRightIndex pattern. One hard requirement applies. Switch case labels must be compile-time constants, so these members have to be const, not static readonly, or the switch will not compile. Their type must also work with DuiXiangBiaoShi in both the switch and the == comparisons. Each value must match the old literal exactly: 101 read, 102 write, 103 mark, 104 export, 105 print, 200 attachment read, 201 add, 202 delete. If I mix up mark and export, or print and mark, nothing fails to compile, but permissions get handed out wrongly. I check that pairing one by one.

The behavioural notes in the comments must still hold after the swap. In the switch, codes outside the five are ignored, and when a code repeats, the last entry wins. In the attachment read loop, only the first matching entry counts. A read denial returns at once and leaves the add and delete flags untouched. None of this depends on how the numbers are spelled, but it is what a mistake would break.

A test should build right lists with each document code and check that only the matching permission flag changes. It should cover both the busy-template-admin path and the normal path. It should show that an unknown code is ignored and that a repeated code takes the last value. For attachments, it should check that the first read entry decides, that a denied read returns before the add and delete checks, and that codes 201 and 202 drive the add and delete results as they do today.